The shared control library has been reorganized. The Zephir base controls (text box, label, combo box, splitter, list view) now sit in sub-namespaces of WindowsControlLibrary, and the globalization helpers now live under WindowsControlLibrary instead of Zephir.Globalization. The Transportdienste search panel still refers to the old locations, so it no longer compiles against the current library and blocks the build. It needs to reference the controls and globalization support at their new homes while keeping its behaviour, layout and public members exactly as they are. The ActiveListView override must still match the base panel's signature.

The TransportdienstSuchPanel derives from WindowsControlLibrary.SuchPanel. It declares its fields with fully qualified names that assume the controls live directly in WindowsControlLibrary: WindowsControlLibrary.ZephirTextBox, ZephirLabel, ZephirComboBox, ZephirSplitter and ZephirListView. It also imports Zephir.Globalization. The same fully qualified names appear in the designer-style InitializeComponent code that creates these controls. They also appear in the return types of the public properties ActiveListView, TransportdiensteListView and TransportartenListView.

The control library has been restructured. The plain input controls now sit in WindowsControlLibrary.BaseControls. The list view moved one level deeper, into WindowsControlLibrary.BaseControls.ListViewControl. Globalization now lives in WindowsControlLibrary.Globalization. None of the old names resolve any more, so this file fails to compile. The sibling search panels in other modules (AusstattungsModul, ProvisionsgruppenModul, InventurModul) are being moved to the same namespaces, which confirms these are the new homes.

I could add using directives for BaseControls and ListViewControl and shorten every reference to the bare type name. Some of the other panels get those directives. Here, though, every reference is already fully qualified, and the designer regenerates InitializeComponent with fully qualified names anyway. So I rewrite each qualified name to its new full path. That keeps the code in the form the designer expects and makes the move visible at every use site. It also avoids any ambiguity if an old and a new ZephirListView were ever both in scope. The Zephir.Globalization import becomes WindowsControlLibrary.Globalization. FocusableGroupBox and SpecialControls.SuchergebnisLabel did not move, so I leave those references alone.

The override is the point that most needs care. ActiveListView overrides a member of SuchPanel, and C# requires the return type to match exactly. The base class must now declare it as WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. I should check the base class in the library to confirm that. The two public list view properties change their declared type too, and callers in the module that store or pass these values will need the new namespace. I still need to look at any consumers of TransportdiensteListView and TransportartenListView. I also need to check whether anything else in this file, or its .resx, uses members from the globalization namespace that might have been renamed during the move.

Other fields keep their names: tbSuchText, label1, cobSuchFelder, zephirSplitter1, lvTransportdienste and lvTransportarten. The designer wiring and any serialized layout therefore stay valid. Only type identities change, and no logic is touched. The suchVerzögerungsTimer, the column headers and the group boxes are untouched.

For verification, the main check is that the project compiles against the reorganized library. ActiveListView must still be recognized as an override, not flagged as hiding or mismatching. A quick runtime check should also be done. Open the panel and confirm that both list views populate and that switching lists through Listenwechsel still changes the active list view. Searching with the text box and field combo should still filter as before. Opening the panel in the designer should produce no unresolved-type errors.